Editing a cell in the sheet looks wrong and gives hosts too little control. The in-place editor ignores the cell's own font, so text jumps in size and face when editing starts. Whether the active cell may be edited is fixed inside the sheet: a locked cell is refused and nothing outside can weigh in. Hosts also have no way to find the array a table cell holds, to locate a row in it by the row id IDX reports, or to move a sheet to a record of its detail table. All of this is needed by the surrounding UI.

Today the sheet view model exposes only a background brush for the active cell editor. Font size and family come from whatever the view defaults to, so the editor does not match the cell. The text format is already on SelectedCellPresentation, so I will expose two read-only properties that take the format's Size in WPF units and its Family. When there is no active cell presentation, I fall back to the system message font. I treat an empty family name the same way, because the view should never be handed a blank family. These getters raise no change notification of their own, so I still need to check that the view re-reads them when the selection moves.

BeginEdit currently returns false when there is no presentation or when its LockState is Locked. That rule is hard-wired, which is the real limitation: a host that wants to allow or forbid editing on other grounds cannot reach it. I will give the sheet an observable host for edit events and raise a begin-edit confirmation carrying the presentation's lock state. BeginEdit then goes ahead only if IsEditAllowed is still true once subscribers have seen the confirmation. The null-presentation case keeps returning false directly. I don't want a bare lock check left beside the event, because that would override any subscriber. It does mean I must make sure the confirmation args turn a Locked state into a disallowed edit when nobody subscribes. Otherwise locked cells would suddenly become editable. The args class needs a look on exactly that point.

The host owns subjects, so it has to be torn down with the sheet. In Dispose, next to the existing OnCompleted calls for the active-cell-view and undo subjects, I will dispose it too.

For table cells, GetValueArray returns the raw array value of the cell, or null when the cell or its value is null. GetRowIndex has to agree with what IDX reports as a row id. For each row I take the row association: if the associated array is a DataArrayBase, its row id for the association's unique id counts; otherwise I use the array's own row id for that row. Rows are 1-based, running from 1 to NumRows inclusive, and the id is compared ignoring case. I return -1 for a null array, an empty id, or no match, so callers have one sentinel to test. A linear scan is fine here, since this runs on user navigation and not on calculation.

UpdateRecordNumber goes in as a virtual method that does nothing. A plain sheet has no records, and sheets bound to a detail table can override it. That is better than an abstract member, which would force every sheet type to implement something meaningless for it.

Tests should pin the following. The editor font equals the cell's format and falls back to the message font when there is no presentation or the family is empty. A locked cell is still refused with no subscriber, and a subscriber can flip IsEditAllowed either way. GetRowIndex returns 1-based indices, matches ids ignoring case, prefers the associated data array's row id, and returns -1 for a missing id. Disposing the sheet also disposes the event host.